If the Bible data folder is missing, picking an edition on the right side or opening the search window crashes with an out-of-range error. The app should instead show empty book lists and keep working, so a missing or incomplete install does not bring it down.

Both the main form's book loader and SearchForm set SelectedIndex to 0 on their combos, cboBox and cboOldBible, without checking the list first. When no file adds a book, the ComboBox is empty, and that assignment throws ArgumentOutOfRangeException. I will guard each of these with an Items.Count > 0 check rather than wrap them in try/catch, because an empty list is an expected state, not a failure. cboNewBible's Count - 1 gives -1 on an empty list, which a ComboBox accepts, so that line can stay. In the resource helper, rr.Close sits inside the try, so the reader is not closed when a read throws; I will move it to a finally. I will also dispose each SearchForm after ShowDialog.

The test renames the Bible folder under Application.StartupPath, sets rightBible.SelectedIndex to 3 and clicks btnSearch. It asserts that cboOldBible is empty, restores the folder in a finally block, and then checks that rightBooks is still empty.